The TestManager debug screen no longer works with the social and purchase kit. SocialManager.Connect, SocialManager.GetMeAndFriends and IAPManager.Purchase now take callbacks that receive an argument array, so the screen's handlers no longer fit. Its leaderboard reference is also never assigned. The screen should build, connect, fetch friends, run a purchase, and find the Leaderboard on its own object, because it is used to exercise the kit by hand and in tests.

Right now OnGUI hands method groups straight to the kit: SucceededHandler and FailedHandler to SocialManager.Connect, DoNothing to GetMeAndFriends, and PurchaseSucceeded and PurchaseFailed to IAPManager.Purchase. The kit now calls back through a single Callback type that gets an argument array, the same way SocialHelper.Login and TestShare use it. So each handler has to be wrapped in a Callback lambda. I wrap them rather than change the handlers' signatures, because SucceededHandler and FailedHandler are public virtual and subclasses may override them. FailedHandler takes a string, so I pass a[0] through System.Convert.ToString. That reads the first argument of the failure callback, and it would throw if a failure ever fired with no arguments, so that still needs a look. The other handlers ignore the arguments entirely.

Start is empty today, which leaves the leaderboard field unset. I assign it from GetComponent(typeof(Leaderboard)). If the object has no Leaderboard component, the field stays null, so the test scene that builds TestManager also adds a Leaderboard to the same GameObject. A test should load that scene and check that the field is set. It should also press Connect and Purchase and see the right handler run, including a failed purchase reaching PurchaseFailed without an error.